A few statements in the sign-in panel are split across lines for no reason. A singleton call is broken before its `.GetInstance()`, and a method name is separated from its parameter list. This makes the code harder to read and search. I'd like them back on one line each, with no change in behaviour.

In UISign, OnShow calls SingleInstance<SignInDataManager>.GetInstance().SetOnSignInResult(OnSignResult, true), but the call is split so that .GetInstance() begins the next line. The assignment of currIndex from SingleInstance<SignInData>.GetInstance().CurrSignInIndex is split the same way. The declaration of SetsignPosByIndex has its (bool needMove = false) parameter list on a separate line. Each of these compiles the same as it would on one line. The problem is only that they read badly, and a search for "SetsignPosByIndex(" or for the full chained call misses them.

I'm joining each one back into a single line and leaving the tokens untouched. That means I am not renaming SetsignPosByIndex to fix its odd casing, and I am not touching the currIndex > 6 clamp, because either would change more than formatting. Related cleanups go in alongside: whitespace in the bag data class, and an empty collection initializer replaced by () in the recipe class. There is no behaviour to test beyond the project still compiling.